The request parser in the HTTP server transport is hard to follow because of its local names. The count of bytes from the first socket read is a single letter that looks like the digit one, and the split request line uses a snake_case name that breaks the file's camelCase convention. I want clearer names that say what each value holds, with parsing behaviour left exactly as it is.

ParseRequest reads up to 4096 bytes into buf and keeps the byte count in `l`. It scans that buffer for the blank line that ends the headers, splits the header text, and breaks the first line into `method_url` to get the method and URL. It then works out how many body bytes came in with that same read, as `l - (splitIndex + 2)`, and reads the rest up to Content-Length. The name `l` is easy to misread as `1`, which matters in expressions like `i + 1 < l` and the extra-bytes arithmetic. It also hides the fact that it counts only the first read, not the whole request, and that distinction is exactly what the body-remaining logic depends on. `method_url` is the only snake_case local and is vague about holding the whole split request line.

I will rename `l` to `firstRead` everywhere it appears: the scan bound, the look-ahead check, the fallback for splitIndex, and the extra-bytes calculation. I will rename `method_url` to `requestLine`. Because this is a rename of locals only, no other code has to change, and every comparison and offset stays as it is. I will keep it a rename and not restructure the scan loop, so review stays trivial. A test should pin down unchanged results: method, URL, headers, and a body that partly arrives in the first read and partly in later reads.